The email server settings screen misbehaves when nothing has been saved yet and reports results too early. On a fresh setup the cloud account list is never filled. Building the settings for a save or a test can fail when no Outlook account is stored. The Outlook sign-in checks its result before sign-in has finished. The SMTP connection test shows its outcome before the test has run. Users should see the account list on first use and get sign-in and connection-test results that match what actually happened.

Right now `SetEmailSettingDisplayinfo` calls `SetCloudServiceDisplayObjectCollection` only inside the branch where `GetEmailServerInfo()` returns something. The comment there admits that with no saved settings the cloud account list is never built and stays null. A first-time user, who is the one most likely to need the Outlook sign-in, gets no account list. The fix is to move that call out of the `if`. The form fields keep their defaults when nothing has been saved, and the collection is built every time. I'll update the comment to match.

`GetEmailServerSettings` always reads `EmailServerSettingService.GetOutlookInfo().RefreshToken`, even when the SMTP method is chosen. If no cloud account is stored, `GetOutlookInfo()` probably returns null, and this line then throws. I'll use a null-conditional read so a missing account just means a null refresh token. I still need to check that the `EmailServerInfo` constructor, and whatever later reads the token, accept null without trouble.

The bigger problem is in `LoginCommand` and `ConnectionTestCommand`. Both start their work with `Task.Run` and discard the task. They show an indicator and then go straight on to read a local that the background work is supposed to set. In the login case `result` still holds the `new OAuthResult(null)` placeholder when `result.IsSuccess` is checked. So the success or failure branch runs against the placeholder, not against the answer from `outlookEmailService.Login()`. The connection test has the same flaw: `connectionResult` is read while it is still `false`, so the dialog appears before `ConnectTest` returns.

I'll make both command lambdas `async`, keep a reference to the task from `Task.Run`, and await it after the indicator or progress dialog is shown. That keeps the current structure: the busy UI still appears, the background code still closes it through `InvokeOnMainThread`, and the code after the await now sees the real value. I could instead move everything after the await into a continuation inside the background task. That would mean more marshalling back to the UI thread and a larger rewrite for no gain. The command is probably fired on the UI thread, so the await should resume there, and the dialog code after it stays on the main thread.

One thing to keep in mind is that `ElravoMvxCommand<T>` probably takes a plain action, so an async lambda becomes async void. Any exception after the await would then go unobserved, or could crash the app, instead of reaching the caller. That matches how the existing code already treated the background task, but I'll check how that command type deals with async delegates. Cancelling the connection test should still leave `connectionResult` false and show the failure message, the same as before. I'm also correcting the comment in the button-press handler. It says buttons that set only `PressedActionAsync` get no call. My understanding is that setting `PressedActionAsync` also sets `PressedAction`, but I need to confirm that in the button class before I rewrite the comment.

Tests should cover four things. First, with no saved email settings the cloud account collection is non-null after display setup. Second, `GetEmailServerSettings` does not throw when no Outlook account is stored and gives a null refresh token. Third, the login command's result handling follows the value returned by a stubbed `Login`, including a delayed success. Fourth, the connection-test dialog matches what a stubbed `ConnectTest` returns, even when it returns `true` after a delay.